The drawing device list gives users no way to save it as a favourite screen, or to remove it from favourites, even though other list screens are getting this ability (ST10). Users who often return to this list want one-click access to it, and the button should show whether the list is already a favourite. When the list appears inside a drawing, as a secondary view, it cannot be a favourite and should not offer the option.

Right now DrawingDeviceListView's activation block binds the select-all toggle and then goes on to scroll-position handling, with nothing for favourites. The view model probably already exposes CanAddToFavorites, IsFavorite and ToggleAddToFavoritesCommand; I still need to confirm that, and that the XAML has an AddToFavoritesButton with an AddToFavoritesGlyph inside it. Other list views handle this the same way: bind the command to the button, then subscribe to IsFavorite on the main thread to swap the glyph between "\uE734" and "\uE735" and the tooltip between AppResources.AddToFavorites and RemoveFromFavorites. I follow that pattern so all the lists behave alike.

The case task and work-ticket task lists hide the button based on IsCenterFrame. This list instead lives inside a drawing as a secondary view, so I bind visibility to CanAddToFavorites, collapsing the button when that is false. Every subscription is disposed with the activation. A test should check that the glyph and tooltip follow IsFavorite, and that the button is collapsed when CanAddToFavorites is false.